The save tests hardcode slot file names such as "PathOfWuxia_03.save" and "PathOfWuxia_02.autosave", so they break whenever the platform's save naming changes. They also only pass because the test boot clears the synchronization context, while in the player the game's awaits resume on the frame loop. The tests therefore don't exercise saving and loading the way the game runs them. Boot the game as the player does, take slot names from the platform's own naming, and have the save tests drive frames until each save or load finishes.

Today GameBoot.Start sets the synchronization context to null. Its comment explains why: otherwise xunit would wait for the game's async void work after each test. The save tests are written as async Task methods. They await Game.SaveAsync and Game.LoadAsync directly, so their continuations run on whatever thread the task pool picks, not on the frame loop. The continue test does the same thing in its polling: it waits with Task.Delay(10) up to 200 times for Money to change. None of this matches the player, where awaits resume on the frames.

I want Start to install EngineLoop.MainThreadContext instead, so continuations are posted back to the frame loop. Once that happens, a test that simply awaits will stall, because nothing pumps frames while the xunit thread waits. So every test has to drive the loop itself. The tests become plain void methods. Each SaveAsync or LoadAsync call goes through a GameBoot helper that calls EngineLoop.Frame until the task completes, sleeping 1 ms between frames, for up to 600 frames. It then calls GetResult so any exception from the game surfaces in the test. The polling loop in the continue test calls GameBoot.Run(1) per iteration in place of the delay, keeping its existing 200-iteration cap. A second RunUntil overload waits for a named FSM state. BootToMainMenu moves into GameBoot next to it, along with the State property, so WorldTests and SaveTests share one boot path and WorldTests just forwards to it.

The round-trip test switches from Start to BootToMainMenu, passing the title with a key press the way a player would. The header it checks carries the player's full name from Exterior and the current month. That data is probably only in its final shape once the game has reached the main menu, so the test should save from there rather than from a bare boot.

For the file names, the platform already formats slot paths from patterns on PlatformBase, probably the non-public static fields SavePath and AutoSavePath. I can either make those public or read them by reflection from the tests. I'd rather not widen the runtime API only for tests, so a small Slot(index, auto) helper reads the pattern with BindingFlags.NonPublic | BindingFlags.Static. It formats the index into it and takes Path.GetFileName, because the pattern includes the SaveData/ folder while SaveAsync, LoadAsync and Delete take bare names. Where a test writes a file itself, or checks IsSaveFileExist, it prefixes "SaveData/" again. If those fields are ever renamed, the helper fails with a null reference rather than quietly testing the wrong file. That failure is loud enough. The header variable becomes var so the test doesn't depend on the concrete header type name. The foreign-header fixture keeps its OTHERGAME_SAVE_2_0 prefix, with neutral body text.

The edge cases I care about stay covered. The continue test interleaves a manual save in slot 5, an autosave in slot 2 and a manual save in slot 7, and expects each newest one to win. A file with another game's header must show no data in the slot list and must leave Game.GameData as the same instance after a load. A load of missing slot 9 must also leave the data untouched and keep the FSM in "InitGame". Cleanup in the finally blocks has to use the same computed names, or stray files would leak between tests.

The tests should pin down four things. A save round-trips Money and flags through the real frame-driven continuations, and the finished callback fires. Continue picks the newest file across manual and auto slots. Foreign or missing files are ignored without any change to state. All of it should hold without Task.Delay or a null synchronization context.